Removing an event handler from the web browser events wrapper can crash after the wrapper has already been cleaned up. When the host tears down the connection and an add-on later unsubscribes from BeforeNavigate2, DocumentComplete, DownloadBegin or the other events, the remove path still talks to the COM connection point that was already released. The result is an exception during shutdown or navigation teardown. Unsubscribing should be harmless in any order: before cleanup it should detach and release as it does today, and after cleanup it should simply do nothing. The same holds for the sibling event wrapper classes.

The cleanup routine near the top of this class walks the sink helpers and calls Unadvise on each one. After the loop it calls Marshal.ReleaseComObject on m_ConnectionPoint. The comment there explains why the release comes last: Unadvise goes through that same object. The field itself is not cleared there, though, so the object keeps a reference to a runtime callable wrapper that is already released. Every remove accessor follows one pattern. It finds the matching helper, calls RemoveAt, calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie, and breaks if iEventSinkHelpersCount is greater than 1. Otherwise it releases the connection point, nulls both fields and returns.

If a handler is removed after cleanup and the helper is still in the list, the accessor calls Unadvise on the released wrapper. That throws InvalidComObjectException, so the accessor never gets past Unadvise to the count check or ReleaseComObject. Whether cleanup also empties m_aEventSinkHelpers still needs a look. The remove accessors evidently reach this code with a populated list, so I can't rely on that.

My fix has two parts. First, cleanup sets m_ConnectionPoint to null right after releasing it, so the class's state reflects reality. Second, each remove accessor checks the connection point for null before Unadvise and before ReleaseComObject. It also skips Unadvise when m_dwCookie is 0. A zero cookie probably means Advise never completed for that helper, and passing it to Unadvise would only produce a COM error. I prefer these explicit guards to wrapping the calls in try/catch. A catch would also swallow real failures from a live connection point, and the guards state the intended rule directly: no connection, nothing to detach.

The edge cases come from the existing count logic, which I am not changing. When iEventSinkHelpersCount is greater than 1, the accessor still breaks after RemoveAt, and the connection point stays as it was. When it is the last helper and the connection point is already null, the release is skipped, but both fields are still nulled and the accessor returns. That leaves the same final state as a normal last removal. In the normal case, with a live connection point and a nonzero cookie, the behaviour is unchanged: Unadvise, then release, then clear.

The same pattern exists in the sibling event wrapper classes. Their remove accessors use ADXIEWebBrowserEvents2_SinkHelper or pSink and either `count > 1` or `count <= 1`. They need the identical guards so that every event in the family behaves the same. I will apply the change to every remove accessor in this file, not just the ones I notice first. One missed event would keep the crash alive for whoever subscribes to it.

A test should subscribe a handler, run the cleanup, and then remove the handler. It should check that no exception is thrown and that both fields end up null. A second test should remove handlers in the normal order and confirm that Unadvise is called with the stored cookie. It should also confirm that the connection point is released only when the last helper goes, and kept while iEventSinkHelpersCount is above 1 beforehand. A third case should use a helper with m_dwCookie of 0 and confirm that Unadvise is not called and the list still shrinks.